Several view models, including MenuPopupViewModel, keep a CustomerService in a field called userInfoService. The name points to a user-info service that does not exist, which misleads readers. The field name should match the CustomerService type it holds, and should be the same in every view model.

In MenuPopupViewModel, ShowCurrentUser creates a new CustomerService, stores it in the private field userInfoService, and awaits GetCurrentLoginCustomer on it. A missing record or an empty UserName becomes an empty string. The same field name and pattern appear in the message list view model, OrderEditViewModel and OrderInfoCheckViewModel. Those are probably copies of one block, which is how the stale name spread. I am renaming the field to customerService in all four, because that matches its type and the method it calls. Pulling the field up into ViewModelBase would also remove the copies, but it would change structure and scope, not only naming, so I am leaving that alone for now.

The field is private, and each class uses it only inside ShowCurrentUser. So the rename does not change behaviour. The null and empty-name checks stay the same. I still need to search the project for any remaining use of userInfoService, such as a partial class or reflection. No new test is needed. Existing tests of ShowCurrentUser should pass unchanged.